When a map detail popup is open in the lobby and the player picks another menu such as Shop, the slide to the new menu should begin only once the popup has fully gone down. Currently the lobby does not wait for it to close. This should be fixed and covered by a test.

In LobbyScene.Popdown, each of the four popups (map, skin, option, data link) is cancelled only if it is idle and not already down. After OnCancel, the code is meant to wait, but the loop runs "while IsPopDown". Right after the cancel the popup is still up, so IsPopDown is false and the loop exits at once. Nothing is really waited on. The fix is to flip the condition to "while not IsPopDown" in all four places, and to reword the summary to say it waits until each popup is down. Popups that are not idle or are already down keep being skipped by the existing guard. The slide probably runs after Popdown finishes, so that caller still needs a look.

For the test, I extend ClearedMapShowsBestRecordAndRankPagesStopAtTheEnds. I keep the LobbyScene returned by EnterLobby so I can read IsSliding. With the detail popup still open, I click Shop and wait up to 1 for lobby.IsSliding. At that moment, popup.PopupEventHandler.IsPopDown must already be true.